The dynamic sales and purchases report does not always agree with the documents it summarises. Rows are dated, assigned to a customer and given a salesperson from the document lines rather than from the document itself, so a line can land in the wrong month or under the wrong customer or salesperson. The VAT column is also worked out indirectly rather than taken from the recorded VAT. Lookups can also pick up materials or customers from another company. Dates, customers, salespeople and VAT should follow the recorded document and stay within the selected company, so the report matches the books.

Today the report query reads everything from dbo.BelgeDetaylari. It takes the month and day buckets from d.Tarih, joins the customer through d.CariHesapId, the salesperson through d.PlasiyerId, and works out KdvTutar as the signed sum of ISNULL(d.GenelTutar,0) minus ISNULL(d.Net,0). The material and customer joins match only on their ids. Only the category and salesperson joins check SirketKodu. Grouping uses the same line-level date expressions.

The mismatch comes from treating the line as the source of truth for what are really document header facts. The document date, its account and its salesperson belong to dbo.Belgeler. The line copies may be stale, differ after edits, or be missing. So I am joining Belgeler on BelgeId and SirketKodu, and taking Tarih, CariId and PlasiyerId from b. The date range filter, the FORMAT and CAST buckets and the GROUP BY all move to b.Tarih together. If the grouping used a different expression from the select list, the query would fail. For VAT, the gap between GenelTutar and Net is only an approximation of tax. It is probably off wherever the gross total holds anything besides VAT, so I am summing d.Kdv with the same sign as the other amounts.

I am also adding SirketKodu to the Malzemeler and Cariler joins. The category and salesperson joins already scope by company. Without the same check, an id that exists in more than one company could match a row from the wrong one and repeat the line. I keep the per-line conditions where they are. Turu, GirisCikisKodu, GizliBelge and the department scope stay on d, and the sign expression still uses d.GirisCikisKodu. The customer, material and department access scopes keep their aliases, so they should need no change. The search and list filters still point at c, m, k and p, of which c and p now resolve through the header.

There are a few edge cases. The Belgeler join is inner, so a line with no matching header drops out of the report, where before it appeared. I think that is right, since an orphan line is not a real document, but it is worth noting. SUM over d.Kdv skips NULLs, where the old ISNULL arithmetic treated them as zero. If every line in a group has a NULL Kdv, the column becomes NULL, not 0, and the client should be checked for that. A document whose header date falls outside the range now vanishes entirely, even if a line date sits inside it. That is the intended behaviour. Making Plasiyer depend on b means the salesperson filter now matches the document's salesperson, not the line's.

Nothing else in the file needs to change. The row shape is the same (Kategori, CariAdi, MalzemeAdi, BelgePlasiyer, Ay, Tarih and the four amounts), so callers of the assistant response should keep working. I still need to check that SqlAccessScope.Department really targets a column on the detail table. If it expects header fields, its alias would need to move too.

A test should build a document whose header date, customer and salesperson differ from the values on its lines. It should check that the row follows the header for the month, the day and the names. It should seed a line whose Kdv is not equal to GenelTutar minus Net and check that KdvTutar reports Kdv, signed for both sales and purchases. It should put the same material and customer ids in two companies and confirm the figures are not doubled. Finally, it should cover a line with no header row and a group with NULL Kdv.